Some comments no longer match the code they describe. One says team lists and grids are filled only in battle and rift contexts, but rush contexts count too. Another adds a claim about the grid-position setter that should not stay. No behaviour should change.

In BaseItem.Start, the guard already checks for ContextBattle, ContextRift and ContextRush, so its comment, which names only battle and rift, understates when teams are sorted and grids are filled. In the gridPosition setter, the comment above the _gridPosition null check has a second sentence that ties the check to a bar reset below it needing _vitals. The check's real job, as the first sentence says, is that only items already placed in a grid get moved to the other grid. The extra sentence makes a claim about code further down that I don't want to keep vouching for in this comment.

I'm editing comments only. I won't touch the conditions, because the rush case is intended. The fix is to add rush to the first comment and cut the second down to its first sentence. Similar stale comments elsewhere get the same treatment: AIRiftCraft.toIdle gets rush added, and the ChickletShip bay-index comment loses its claim about null ships. Since the logic doesn't change, there is no new behaviour to test. A build and the existing tests should be enough.